Every test in the play-mode suite has a name that starts with a job number, such as Job08_, Job21_ or Job32_. These prefixes belong to a work breakdown that means nothing to anyone reading the test list now. They clutter test runner output, make names longer, and go stale whenever the job list is renumbered. Remove them so that each test is named only for the behaviour it checks. The tests themselves, and what they assert, should stay exactly as they are.

In this hazard test class, every [Fact] method starts with a JobNN_ prefix followed by a description of the behaviour. Examples are Job08_KeyOpensGateOfItsNumber_GateShowsKeyColour, Job10_LaserKills_ButtonTurnsLasersOffAndSavesIt and Job27_XmasTimeAddsSnowAndChristmasTrees. Some numbers repeat. Job08, Job09, Job11 and Job21 each cover two methods. Other numbers sit in other classes, like Job01 in MenuTests and Job32 in MaterialFactoryTests. The prefix only records which task a test came from. The part after the underscore already says what the test checks, and the runner shows the class name, which gives the grouping.

The only fix that makes sense is to drop the prefix and keep the descriptive part exactly as written. I could turn the numbers into [Trait] attributes to keep the link back to the job list. But nothing in these tests seems to read the numbers, and a trait would keep alive the same stale breakdown I want to be rid of. I could also rewrite the names more freely, but that invites churn and review noise. Removing the prefix alone is mechanical and easy to check.

For edge cases, I need to make sure no two names collide once the prefix is gone. Within this class, the pairs that shared a job number already had different suffixes. So KeyOpensGateOfItsNumber_GateShowsKeyColour and LowerKeyKeepsGateShut_HigherKeyOpensIt stay distinct, and so do the two arc tests and the two revive tests. Collisions across classes are harmless because the class qualifies the name. Some names in the other classes become very short, like Checkpoint and CrouchZone in MovementTests. Those method names probably match type names such as a Checkpoint component. That is legal C#, but I'll check that it doesn't shadow anything those bodies use. From what I can see of them, the Checkpoint test only calls Play.Find("Checkpoint") with a string.

The same rename has to go through every test class that uses the convention, so the suite ends up consistent: MenuTests, MenuFlowTests, MovementTests, ProgressTests and MaterialFactoryTests as well as this one. I'll also search the project for the old names anywhere they might be pinned. That includes CI filters passed to dotnet test, any list of test names in scripts, and any notes or comments that refer to a test as JobNN. Those probably exist only where the job list was kept, but they need a look. The bodies stay untouched, including the Play.InLevel scripts, the GateY helper and the comment in the arc-drain test.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same number of facts, and that each one passes or fails exactly as before. Comparing the list of discovered tests before and after, with only the prefixes gone, confirms that nothing was dropped or accidentally merged.